Saving a clinic monitoring visit's scanned file through ClinicMonitoring.SaveScannedFileInformation never hands back the ID the data service gives the saved document, even though the method promises an Integer. Callers get nothing useful and cannot refer to the document they just stored. The save should return the service's ID so callers can use it immediately.

ClinicMonitoring.SaveScannedFileInformation is declared As Integer but only calls SaveClinicMonitoringScannedFileInformation on the common data service and discards whatever happens. That service operation is a Sub on ICommonDataService, so there is nothing to return. VB quietly lets the function fall off the end and yield 0, so every caller sees 0 no matter what was saved. Reading doc.ID afterward is not a real fix either, because nothing guarantees the ID makes it back to the client's object across the service boundary. The cleaner way is to make the contract itself return the new ID. I'll turn the operation into a Function returning Integer and have the shared method return that value directly.

The interface change is the real cost. The service implementation must return the identity it assigns, and any generated client proxy or fake used by tests probably needs regenerating or updating, which still needs a look. I'll add a test in AreaG_SlipTests that saves a fresh ClinicMonitoringToScannedDocument and asserts the returned ID is nonzero and matches the document's ID.